When a user types a different server or picks a different database in the connection dialog, validation still tests the server and database loaded from the registry at startup. A typo can pass, and a correct new entry can fail. Validation should test what the user actually entered.

IsValidData checks that the server and database fields are filled in, then calls SetConnection. SetConnection builds its test from the strServer and strDatabase fields, and the constructor fills those from the registry. The text boxes never reach them. So the test proves the old settings, not the new ones. The same stale strServer goes into the three-argument SetConnection overload when the dialog connects to master.

The fix is to copy the trimmed txt_Server.Text and cmb_Database.Text into strServer and strDatabase inside IsValidData, right before SetConnection runs. I could instead change SetConnection to read the controls directly. But the fields already feed both overloads, so updating them once fixes both paths, and I update the two comments to match. One side effect is that the fields now keep the typed values even when the test fails. Whatever saves them afterward probably still needs a look. A test should set a server different from the registry value and check that this entered server is the one tested.